The shared data library this application builds against has been renamed from Sylania_Datos_GT to Fenix_Datos_GT. Companion libraries are being renamed the same way, for example Sylania_Mensajes_Pantalla, Sylania_Seguridad_SQLServer_GT and Sylania_Facturacion_Electronica. This source file still imports every module and table type under the old Sylania_Datos_GT name, so it no longer resolves those references against the renamed library. It needs to point at the new Fenix_Datos_GT names so the project builds and works again, with nothing else about how the file behaves changing.

The top of this file imports the old namespace itself and a long list of its modules and table types: oMODULO, mDB, mTIPOS_TRANSACCIONES_DIARIO, mrutinas_genericas, mCONSTANTES, mTiposGeneral and mTIPOS_PDF. It also imports the TABLA_CUITS, TABLA_CUENTAS_TESORERIA, DIARIO_TESORERIA and DIARIO_TESORERIA_IMPUTACIONES types, each with its _ITEM counterpart. The code below these lines probably uses many of these members unqualified, relying on the Imports. With the library now published as Fenix_Datos_GT, every one of these imports breaks.

The fix is to keep each import exactly as it is and swap only the root name, from Sylania_Datos_GT to Fenix_Datos_GT. Module and type names stay the same, and the ordering and grouping of the Imports stay as they are. I could instead add a namespace alias or a project-level import to hide the rename. That would leave two names in circulation, and the sibling files being updated in the same pass use the plain Fenix_ prefix. Staying consistent with them matters more. The other imports, Microsoft.Office.Interop, System.Reflection.MethodBase, System.Data.SqlClient and ZenlaNix, are not part of the rename and remain untouched.

Some other files also use fully qualified references in their bodies, such as Sylania_Datos_GT.oRECIBOS.get_SQL or Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER. So the rest of this file still needs a look for inline Sylania_ qualifiers, and the project references also need checking. A project-wide search for "Sylania_" afterwards should come back empty. The real check is a clean build: any symbol that is missing or ambiguous after the rename will show up there. After that, a quick smoke test of the treasury journal screens would confirm that runtime behaviour is unchanged.